When two threads add handlers to the same subscription at the same moment, one of the handlers can be silently dropped. The setter and ProcessMessage already hold the subscription's lock. Adding handlers should be just as reliable, so that every registered handler receives every message.

In SubscriptionInfo, Combine reads _callback and then writes back either the handler itself or Delegate.Combine of the old callback and the new handler. It does this without taking _lock, which the doc comment on _callback admits. Two concurrent Combine calls can both read the same old value, and the second write then erases the first handler. A Combine that overlaps the setter can also undo whatever the setter assigned. The fix is to put the read-modify-write inside lock(_lock), the same lock the setter and ProcessMessage use.

An Interlocked.CompareExchange loop would also work for Combine alone. But the setter and ProcessMessage already serialize on _lock, so using the same lock keeps every writer consistent. The null check has to sit inside the lock too, otherwise the first-handler path still races. The Callback getter stays lock-free, so the doc comment needs rewording to say only the getter reads without the lock.

A test should add many handlers from parallel threads and then check that one message invokes every handler.